The migration item column configuration no longer fits the engine the console is now built against. The Exchange source columns are filed under the Office365 key, so Exchange sources do not get their own set and the static table is probably broken. Several rules name platforms that the engine most likely does not define: the file-system destination, the Exchange archive, Exchange 2003 and Lotus Notes imports, and EmpireOne. The column and field-state rules should cover only platforms the engine knows, so that the configuration builds and each source shows the right columns.

Today the source-column table has a block commented as the Exchange visible columns, but its key is SourcePlatform.Office365. If an Office365 entry already sits elsewhere in that collection initializer, which seems likely, the duplicate key makes the static initializer throw the first time the type is touched. Even if it does not, the Exchange source never gets an entry, and the comment states that the SourcePlatformColumns and DestinationPlatformColumns lookups throw when the mapped platform has no entry. Keying that block by SourcePlatform.Exchange fixes both problems.

The rest of the work comes from the engine the console now targets. The dialog code beside this change already notes that some UserType names are the console's own and that no engine member has them. The same thing probably holds for DestinationPlatform.FileSystem, MigrationPlatformImport.Exchange2010Archive, Exchange2013Archive, EmailLotusNotes, Exchange2003 and Office365CommunityDiscussions, and for MigrationPlatformExport.EmpireOne and LotusNotes. I need to confirm this against the engine's enums. I could match these by name with strings, as the dialog does. But these are not just labels for a default branch: they are the keys for whole column tables and the case labels of the O365 switch. Matching them by string would keep rules alive for platforms the mapping functions cannot produce. So I drop them instead. That means the FileSystem table entry, the override in GetVisibleColumns that forces destinationFolderOption to true for a file-system destination, the archive, Lotus Notes and Exchange 2003 switch cases, the Lotus Notes rule that forces ArchivePath on, and both EmpireOne rules. The Lotus Notes condition was odd in any case, because it tested the same member twice.

What has to stay is the first case, the one guarded by destination.IsImportPlatformO365AndExchange2007Plus(). It keeps its own visibility set and still passes destinationFolderOption through. The Google-export rule that hides Channels for a Mailbox import stays as it is. So does the block after it that either keeps Channels or sets it to false.

I also give destinationFolderOption on the field-state method a default of false. With the file-system override gone, nothing in this class still forces the option on. Some callers, probably the dialog, are being rewritten and may have nothing meaningful to pass. The default keeps those calls short without changing what explicit callers get.

One edge case needs a check. If MapDestinationPlatformByMigrationPlatformImport or the source mapping can still return FileSystem, or any other platform that no longer has a table entry, the lookup will throw at runtime instead of at compile time. I need to check that those mapping functions no longer produce FileSystem. Callers that relied on the folder column being forced on for a file-system destination also need a look. The other files in this change are doing similar renames, such as the column names in the dialog and the UserType lists in the renderers, so this file has to line up with those names.

Tests should pin down a few things. Loading the type must not throw. An Exchange source must map to the Exchange column set, with ExportName and ImportName visible. The O365 and Exchange 2007+ destination must honour both true and false for destinationFolderOption. A Google export into a non-Google Mailbox import must hide Channels. Finally, calling the field-state method without destinationFolderOption must give the same result as passing false.